Several UI-building helpers are private to one setup class: the one that builds a yes/no dialog, the one that moves a script's objects under a hidden window, the one that makes a toggle button, and the one that adds a disabled tween. The game GUI builder now needs them for its results and continue windows, so they should be shared rather than copied.

Right now Dialog, UnderWindow, Toggle and Tween are private static methods at the end of this class. The GUI setup is growing a results window that calls Tween<TweenScale> on the window, the stars and the counted rows. It also gains continue-window and other window setup that will probably use the dialog, toggle and window helpers. From that other class these private methods cannot be reached. I could duplicate them there, but four near-identical builders in two places would drift apart.

So I am moving them, unchanged in body, into the shared extensions class beside Box, Obj, Label and Button, and making them public static. That class already holds those other builders, so the helpers they call stay in reach. Here, I only delete them; existing callers in this class probably still resolve them through the same static helper imports used for Obj and Button, but that needs a check. Behaviour must stay identical: Tween still defaults to 0.3 seconds and leaves the tween disabled, and UnderWindow still hides the window. A test should build a dialog and a results window and confirm the hierarchy and wiring match what these helpers produced before.